The shell's start-view test data does not cover the Company Maintainer, Accounts Receivable and Office HazOcc modules. Their start views can break without any test noticing. Each of these modules should be checked the same way the dashboards already are.

The test class in EvraTo.Tests.Shell holds a table of object arrays. Each entry is a module name, its framework namespace and the start view the shell should resolve, for example EntityR2RDashboard with EvraTo.Framework.Dashboard.EntityR2R and EntityR2RDashboardStartView. The table stops at the dashboards, so Company Maintainer, Accounts Receivable and Office HazOcc get no check. That matters because work is going into those areas: new Company Maintainer tab views and an Office HazOcc using directive are being added.

Adding rows to this table is simpler than writing separate tests, because the parameterised test already checks each entry. The new rows follow the existing pattern: namespaces EvraTo.Framework.CompanyMaintainer, EvraTo.Framework.AccountsReceivable and EvraTo.Framework.OfficeHazOcc, and start views named after the module plus StartView. I still need to confirm that each module really has a view with that exact name in that namespace. Several of the new view class names are unusual, so the test should pin the names the shell actually resolves, not assumed ones.